When a new project file is opened, the current curve is the proposal curve, not the well's work curve. Almost everything a user does first happens on the work curve: projecting ahead from the last survey, adding a quick target at its last station. So the first action is always a click on Switch Curve just to get there. A new file should open with the work curve as the current curve, in slot 1. Switch Curve should still go to the plan and back, and everything reopened from a saved file should stay as it is.

Today the current curve of a freshly opened file is the proposal curve. The tests show this. `WorkCurveSwitchedAndSetIsKept` asserts `indexCurrentCurve` equals `indexProposalCurve` straight after `OpenTwoWells`, and the first `rbSwitchCurve` click takes it to 1, the work curve. The helper `ProjectMD` and `TargetsEditedAreSavedToTheFile` both start with a Switch Curve click for the same reason: without it, the MD projection tool and Add Quick Target would act on the plan instead of the work curve.

The cause is simply which curve a new file picks as current. I want that to be the work curve, index 1, because the workflow starts from the surveys. The change to the default itself belongs in the form's new-file setup, which I still need to look at. Whatever loads a saved file must keep doing what it does: the reopen assertions in `WorkCurveSwitchedAndSetIsKept` expect Beta's curve back as work and current curve on its own slot. I only want to touch the new-file default, not the load path.

The tests then have to follow the new starting point. In `ProjectMD` the Switch Curve click goes away. If I left it in, it would now move the current curve onto the plan, which is the opposite of what the helper is meant to do. Its summary and the summary of the MD projection test should stop mentioning the switch. In `WorkCurveSwitchedAndSetIsKept` I first assert `indexCurrentCurve` is 1. Then one click should land on `indexProposalCurve` and a second click should come back to 1. That keeps the back-and-forth covered in both directions.

`TargetsEditedAreSavedToTheFile` is the subtle case. The Switch Curve click there did two jobs: it made the work curve current, and it probably also loaded the grid with that curve. With the work curve already current, I still need the grid on it before `GoToMD(1, 3000)` and the quick target. I check `radProposalCurve` and then `radWorkCurve`. The radio is probably already on the work curve at open, so setting it only once might not raise a change. Toggling through the proposal radio forces the grid to reload. I'll put a short comment on that line so the double assignment doesn't look like a slip.

The tests should pin down four things. A new file starts on curve 1. Switch Curve goes to the plan and returns to 1. The MD projection helper still produces the 500 ft projection on the work curve, from the last survey at 40°. The quick target still sits at the work curve's last station. The reopen checks stay untouched, so they guard that loading a saved file is not overridden by the new default.